On the report screen, picking a new report period while the first load or an earlier period's report is still generating can leave the wrong figures on screen or clear the busy indicator too early. Each requested report should finish in request order, with the last chosen period winning.

At present the "SelectReportPeriod" handler hops to the main thread and then starts a fresh Task.Run that sets IsBusy, ReportPeriod and ReportTypeHeader and generates the report. The initial load also starts its own Task.Run, and nothing connects these runs. Two of them can therefore run at once and finish in any order. An older run can overwrite ReportPeriod and the report data after a newer one has set them. An earlier run can also set IsBusy back to false while a later one is still working.

I want to keep the work on the thread pool, as it is now, and chain the runs. I'll keep the last run in a `_report` field, which starts as Task.CompletedTask. The initial load stores its task there. Each period selection captures the previous task and awaits it before setting IsBusy, so the runs happen one after another. Switching to the UI thread, as the Z-report handler elsewhere does, would mean moving heavy work onto the UI thread. If a previous run faults, the awaited failure probably surfaces in the next run too, so that path still needs a look. A test should show that two quick selections leave the second period and its figures in place, and that IsBusy is false only at the end.